A FlashCard only works for its first call. After GetVocabWords, GetAllParadigms or GetParsing has run, the same instance can no longer serve other getters such as GetVerbParadigms or GetInfinitiveParsing, because they try to use a database context that has already been disposed. Today the workaround is to create a new FlashCard for each call, and the example program carries a comment saying so. A FlashCard should be reusable: any getter should work after any other getter on the same instance, in any order, without the caller needing to know how the database connection is managed.

FlashCard keeps one GreekVocab in a shared field, data, because the private helpers read it from there. Three entry points open it with `using (data = new GreekVocab(...))`: the vocabulary method at the top, GetAllParadigms and GetParsing. They dispose it when the block ends but leave the field pointing at the dead object. The standalone getters (GetInfinitiveParsing, GetVerbParadigms, GetInfinitiveParadigm, the noun declension getter and GetParticiples) only create a context when data is null. Called inside one of those using blocks, they correctly reuse the live context. Called afterwards on the same instance, they see a non-null field and query a disposed context, which fails. That is the bug.

I want to keep the lazy getters sharing whatever context is live, so that a call made from inside a using block does not open a second connection. What they lack is a way to tell a live context from a disposed one. I plan to give GreekVocab an IsDisposed property, set in an override of Dispose(bool) before it calls the base. Each lazy getter will then create a new context when data is null or disposed. Two other approaches are possible. One is to null the field when a using block ends, but a bare using cannot do that without rewriting each block as try/finally, and a disposed instance could still reach the field some other way. The other is to give every method its own local context, but that breaks the helpers that read the field. A flag checked where the context is used is the smallest change that matches what the getters already intend.

The reverse order has a problem too. A context that a lazy getter creates outside a using block is never disposed by that getter. When a using-block method later overwrites data, that context is simply dropped and never disposed. So each of the three using-block methods should first dispose whatever is in data. If it was already disposed, calling Dispose again should be harmless: my override only sets the flag again, and I expect the base DataContext dispose to tolerate repeat calls. I still need to confirm that none of the three using-block methods is ever called from inside another one's block. If one is, disposing the existing context first would break the outer block. Nothing in these methods suggests nesting, but I want to check the callers.

The comments need to follow the new behaviour. The doc comment on GetInfinitiveParsing and the notes on GetVerbParadigms and GetInfinitiveParadigm should say a context is created when none exists or the last one was disposed. The GetVerbParadigms note should also keep saying that a context it creates is never disposed by that method. In the example program, the comment explaining why a fresh FlashCard follows GetVocabWords is now wrong and should go. Creating a new FlashCard there is still fine.

One point stays unchanged: a lazy getter called on its own still leaves its context open until a later using-block method disposes it or the instance is dropped. I am not changing ownership beyond that.

The tests should pin down reuse across calls on a single instance. One test calls GetAllParadigms with null options and testing false, then calls GetVerbParadigms on the same FlashCard and expects the same indices 5 and 7 that a fresh instance returns. Another test calls GetParsing with null options, then calls GetInfinitiveParsing with aorist infinitive options and expects λῦσαι, as on a new FlashCard. I will rename that second test to say it works after another call. The existing fresh-instance assertions stay as they are.